The brush has clone offsets, a drag mode and an alpha lock internally, but callers cannot set them, so the drag-mode stroke joining, clone painting at an offset and alpha-preserving painting are unreachable from outside. Expose them so tools and tests can turn them on.

The Brush class already keeps xCloneOffset, yCloneOffset, dragMode and lockAlpha as fields, and the Brush branch of the paint session checks dragMode to stamp along the gap from lastPastePosition to the new press point. Nothing outside the class can set these fields, so the comment warning that the branch only runs if dragMode changes elsewhere is accurate. The need is to give callers a way in. I'll add write-only properties in the style of the existing precisionLevel setter, rather than constructor parameters or a setter method, because the tool state changes between sessions. Once dragMode is settable, that comment no longer holds and should go.

Tests should pin down the following. Clone copies pixels from the configured offset along a stroke. Drag mode joins the previous session's end to the new press point for both Brush and Erase, with nothing painted past that point. Lock alpha keeps each pixel's alpha across Brush, Erase and Bucket while the colour still changes for Brush and Bucket.